The members of the `NeedleDataKind` enumeration are named inconsistently. Needle selection alone is reached as `NeedleSelection` in some places and `NsNeedleSelection` in others. Transparency sometimes carries an `Ns` prefix, and the needle-action members are spelled `Needleaction…` in places. The members are being settled on one naming scheme, with selection becoming `Selection`. Every caller has to use the unified names so the solution builds and all components agree on which needle data they read and write. The GoToLine dialog's needle selection is one of those callers.

In the GoToLine dialog, selecting a needle reads the row's `INeedleDataSelection` through `GetOrDefault` with `NeedleDataKind.NeedleSelection`. It then takes a writeable copy and ORs `SelectionKind.NeedleSelected` into the slot at `SelectedColumnNumber - 1`, so existing flags for that needle are kept. It writes the copy back with `bitRow.Set` inside a `TransactionId.Select` transaction. The multi-row path does the same for each row in `rowData`, collects the copies, and sets each one back. Once the enumeration member is renamed to `Selection`, this no longer compiles.

The fix is a straight rename at all four uses. I keep both the read and the write-back on the same kind. If the two disagreed, the OR'd flag would land in different data from what was read, and earlier selection state would be silently lost. No behaviour changes: the indexing, the OR semantics, the transaction scope and the `CenterView` call all stay as they are. I considered keeping the old name as an alias, but that would keep the inconsistency this work is meant to remove, so I update the callers instead.

Other components reference the old names too. These include the view model that uses `NsNeedleSelection` and `NsTransparency`, the business code with `NeedleactionFront` and `NeedleactionRear`, and the technic code using `NeedleSelection` and `Symbol`. They all need the same treatment, and the rest of the solution still needs a search for leftovers. A test should check that selecting a column in the dialog sets `NeedleSelected` under `Selection` while keeping previously set flags, for both the single-row and the multi-row path.